When the app starts the way MainActivity starts it, the terms-and-conditions and privacy-policy URLs are left empty. The sign-up agreement and the About-page links are therefore hidden, and tests have to fill in the settings by hand to see them. The app should set both URLs at startup, so that users always see and can open these documents.

Right now the startup code that receives the tenant GUID and module flags also copies them into SettingsService. It never touches UrlTermsAndConditions or UrlPrivacyPolicy, so those stay empty. The UI treats an empty URL as "hide the link," and the sign-up agreement is hidden the same way. The sign-up tests work around this with an OpenSignUp helper that sets both URLs from Definitions on the main thread before tapping "Sign Up Now." The About test goes the other way: it asserts that "Terms And Conditions" is absent, then sets relative file names and restarts the phone. I'll assign Definitions.UrlTermsAndConditions and Definitions.UrlPrivacyPolicy in the same startup block as the module flags, so every launch gets them. Making the views tolerate empty values wouldn't help, because the real problem is that the values are missing.

With that in place, the OpenSignUp helper serves no purpose. The sign-up tests can simply tap "Sign Up Now." The About test needs to flip. It should tap "Terms And Conditions" before any restart and assert that the browser opened https://consumer-portal.example/termsandconditions.html. It should also stop setting the settings by hand before f.StartPhone(). The privacy-policy tap after the restart should still open the privacy page, which shows the URLs are set again after a restart. I should rename that test to match what it now checks.